The UI-building helper lives in the game scene, yet the menu scene and the enemy health bar prefab both need it. The menu has its own variant, which takes slash-separated paths and returns a GameObject. Every scene and prefab should build UI through one shared helper that accepts a nested path, creates any missing parents, and returns the Transform.

Today GameScene.Ui makes a single child through Scenes.Child, adds a RectTransform and the requested components, and returns the transform. The health bar in Units reaches into GameScene just to use that helper. The menu code calls a Ui that takes paths like "UI_Panel_Squad/UI_Panel_Squadmates/" plus a name and needs .transform on the result, so it is probably a separate helper that returns a GameObject. Two helpers with one name and different shapes is the problem. I'll put a single Ui on Scenes. It splits the path on '/', reuses any segment that parent.Find already locates, creates each missing one with Child plus a RectTransform, and then adds the components to the last object.

A plain name is just a one-segment path, so GameScene and Units keep their behaviour. GameScene and MenuScene get using static Scenes and drop the .transform calls, and the old menu helper probably needs removing. One edge case: when the final segment already exists, the components are added to the existing object rather than a fresh one, so duplicate components are possible. A test should build a nested path twice and check the parents are shared and that each level has a RectTransform.